RemoteManagement should listen on its fixed status, support and admin ports, the way the README runs it. Today it also opens the config file given with "/c", looks for a RemoteManagement/Ports element and takes all three ports from there. That is a second, undocumented way to pick ports. A Ports element with a missing or empty attribute stops the program during setup. Please drop this config-driven port override so the program always uses its documented ports. Keep everything else the same: the three web servers, their users and their DoS settings.

Right now `Setup` calls `base.Setup(args)` and then `ReadPorts(args)`. That method looks for "/c" in the arguments and loads the named file into an `XmlDocument` through `SELREFEN.Util.Toolbox.GetFilePath`. It then selects "/Config/RemoteManagement/Ports". If the element exists, it overwrites the three instance fields `statusPort`, `supportPort` and `adminPort` with `Convert.ToInt32` of the status, support and admin attributes. Those fields start out as copies of `STATUS_PORT`, `SUPPORT_PORT` and `ADMIN_PORT`, and they are what the three `HttpListenerTask` instances are built with.

The trouble is that this mechanism sits outside the documented behaviour. The README runs the program on its fixed ports, and the override exists alongside that. It is also brittle. `GetAttribute` returns an empty string for a missing attribute, and `Convert.ToInt32` of that throws, so a partially filled Ports element stops setup. The config file is also parsed a second time, apart from whatever the base setup does with it.

I could keep the override and harden it with per-attribute fallbacks. I'd rather not. That would still leave two sources of truth for the ports, and the only consumer that depended on it was probably the test that rewrote the ports to free ones. The simpler outcome is to pass the constants straight into the three `HttpListenerTask` constructors. The mutable fields, the `ReadPorts` method and its doc comment all go, and `System.Xml` is no longer needed in this file. The users, the DoS settings, the applications added and the `TaskManager.StartTask` calls all stay as they are.

What else moves is the integration test. It can no longer point the program at free ports through the config file. Instead it has to run the program on its real ports without clashing with the host. Running it under `unshare -rn` with loopback brought up gives it its own network namespace where the fixed ports are available. Per its own comment, the test then reaches the status server on port 80. The test still lowers `requestLimit` in the config so the DoS refusal is quick to hit. The shipped config probably still carries a Ports element that nothing reads anymore. Whether to remove it from I2AppConfig.xml needs a look.

The test should pin down the following. The index comes up on the status port. `/status` reports that I2Service is not running. `/exec/noSuchJob` gives a 404. The first `/status/heid` answers and a repeat is refused once the lowered limit is crossed. The process exits cleanly on SIGTERM within the timeout.